The HIL hardware-system code carries cryptic local and parameter names left over from older conventions. Examples are `pVal` for the serialized node handed to the deserializer overrides, and `save`, `s`, `v`, `gateway`, `blkConnections` and `items` in the plugins. The code reads poorly, and it suggests meanings that are wrong: an IO node is called a "gateway", and board wiring is called "player" wiring. I want these renamed to descriptive names that say what each value holds, so the deserialization and wiring logic can be followed. Behaviour must stay exactly the same.

In this file, the deserializer overrides are `DeserializeRack`, `DeserializIocNetRouter`, `DeserializeIONode`, the one-argument `DeserializeHardwareObject` and `DeserializeConnector`. Each takes an `ICoreSerializeNode` named `pVal`. The name looks like a leftover convention and says nothing. What these methods actually receive is the node for the object being read. They pass it to the base `DeserializeHardwareObject` to fill the memento. The IocNet router and IO node overrides also pass it to `DeserializeInternalWiring`. In `DeserializeIONode` they also query its `Elements` for the `Wiring` element and index into its `Nodes` to find the child handed to `DeserializeIOComponent`. Because it is the parent of those elements and child nodes, I will call it `rootNode`.

Nothing is broken in behaviour, so this is a readability cleanup. I rename the parameter and every use of it inside each method body. The control flow stays as it is. `DeserializeIONode` still uses the index returned by `this.DeserializeHardwareObject` to pick the child node. An explicit `Wiring` element still turns off `useDefaultWiring` and is copied unchanged into the wiring dictionary.

These are overrides. C# matches overrides by signature, not by parameter name, so renaming the parameter does not affect binding. I still need to check two things. First, no caller passes this argument by name as `pVal:`, because that call would break. Second, I probably should look at whether the base declarations use a different name, since mismatched names can draw analyzer warnings. I leave the spelling of `DeserializIocNetRouter` alone because renaming an override would also require changing the base class and every other override.

The same cleanup applies in the plugin code, where the short names hide meaning:
- In the init module, the field `save` holds the hardware object from the last `Execute` so `WriteWiring` can reach inventory and the topology later. It becomes `savedObject`.
- In the same module, the line buffer `s` becomes `line`, and the cast result `v` in `SetPossibleWirings` becomes `dataModelValue`.
- In the front-panel mapping, the loop variable is an `IIONode` from `GetElements("IONode")`, not a gateway, so it becomes `ioNode`. Its "player" wiring is the board wiring parsed by `ParseBoardWiring`, so it becomes `boardWiring`, and `blkConnections` becomes `boardConnections`.
- In the topology change handling, `items` is a lazy query of unit rack ids, so it becomes `unitRackIds`, and `hardwareObjects` filtered to `UNIT` becomes `units`.

I have to keep the lazy evaluation of `unitRackIds`. Its comment relies on the query being evaluated inside `Any` after the rack reassignment, so I must not turn it into a list.

Renaming the `save` field is the only change that touches shared state. It is used both in `Execute` and in the wiring writer, and every reference has to move together. I will check whether anything else refers to `save`, for example a subclass, since the field has no explicit access modifier and is therefore private. I do not expect any other reference.

No new behaviour needs a test. The existing deserialization and wiring tests should pass unchanged. If coverage is thin, a round-trip test is worth adding. It should serialize a topology with a rack, an IocNet router, an IO node with and without an explicit `Wiring` element, and a connector, then deserialize it. It should check the names, module positions, wiring dictionaries and IO component children. That pins down `DeserializeIONode` in particular.